There is currently no way to tell whether a native method's function lives in the application's own library, meaning the runtime engine itself. The DFIR serializer leaves such library names unresolved, so these calls need to be recognized and looked up among the loaded runtime's exports instead of loading a separate library.

Today IsNativeMethodType only checks that a ValriTor is set, is a function, and carries the library path attribute. Nothing distinguishes a call whose library is the runtime engine itself. For those calls the DFIR serializer leaves the name as written, so a consumer trying to load it as an ordinary library would probably fail. I want a predicate next to the existing helpers that callers can use to decide to search the loaded runtime's exports.

I match on the path after GetLibraryPathWithWildcardsResolved rather than on the raw GetLibraryPath. That way a path written with wildcards that resolve to the name still counts. The comparison against "LabVIEW" is exact and case-sensitive, because that is the name the engine's own native calls are built with. "labview" or a full path ending in LabVIEW must not match. Non-native types must short-circuit to false. A test should pin down the exact-name match, the case-sensitive miss, and the non-function case. Callers that resolve native calls still need a look, so they can branch on the new predicate.